In the node that chooses which alive private speaks, the local that holds the chosen index into PrivatesHelper.Privates has an unclear name, hack_PrivateOfChar. It does not say what the value is, so the fallback and bounds logic around it is hard to follow. I want the variable renamed so that its role as a list index is obvious. Behaviour must not change.

Right now the switch on Speaking sets hack_PrivateOfChar to 0, 1 or 2 for FirstAlivePrivate, SecondAlivePrivate and ThirdAlivePrivate. It stays at -1 when no private was asked for. If soldier is still null and a private was requested, an index at or past PrivatesHelper.Privates.Count is clamped to Count - 1, so with fewer privates than asked the last one speaks. An empty list clamps to -1, which skips the lookup and leaves soldier null. A separate ">= Count" check then returns NodeAction.Kill. Right after the clamp it looks like it can never fire, and it deserves its own look, but I am not touching it in a rename. Every read and write of the variable is in this one block, and the comment above it already calls it an index into PrivatesHelper.Privates. So privateIndex fits, and I rename every use here, since it's a local.

This is a naming-only change, in the same spirit as clearing vague names elsewhere in the project. No control flow, comparison or constant moves. Any test should confirm the outcomes are unchanged. FirstAlivePrivate with one private picks it. ThirdAlivePrivate with two privates falls back to the second. Any request against an empty list leaves no soldier.